The connector code has local names that hide what they hold. In the save-time-transaction path, the company and transaction lookups are stored in variables called getCompanyRequest1, company, getTransactionRequest1 and transactionResponse. The SQL exception handler catches sqlException1. The numeric suffixes suggest a second variable of the same name exists somewhere, which isn't true. "company" reads like a Company object, but it is actually a response wrapper. I want these locals named after what they contain, consistently with how the rest of the service names them, so the reason-code logic and error handling read clearly. Behaviour must not change.

In the update branch of the time-transaction save, the code builds a GetCompanyRequest and passes it to GetCompany, storing the result as company. It then builds a GetTransactionRequest from the save request's CompanyId, Key and Transaction.TransactionNumber and passes it to TimeExpense_GetTransaction, storing the result as transactionResponse. The condition then reads company.Company.ReasonCodeRequired or transactionResponse.Transaction.IsRejected. "company.Company" is awkward, because the outer value is the response and not the company. The trailing "1" on the request variables and on sqlException1 in the SqlException catch makes no sense, since nothing in the method appears to claim the plain names.

I'll rename the locals to match the pattern used elsewhere in the connector, such as the expense-selectables code that already writes getCompanyResponse = GetCompany(...). The requests become getCompanyRequest and getTransactionRequest, and the results become getCompanyResponse and getTransactionResponse. The catch variable becomes sqlException. I'm choosing the request/response naming over shortening to company and transaction because the other handlers are being aligned the same way. The delete path gets the same getCompanyResponse and getTransactionResponse names. Other files also pick up spelling and clarity fixes, such as punctuationCount, purchaseTaxClass and systemSettings, so the whole set stays consistent.

Because these are only renames, I need to check that the new names don't collide with anything already in scope in this method. In particular, getCompanyRequest and getTransactionRequest must not be declared earlier in the same try block, and sqlException must not shadow an outer variable. The compiler would reject a duplicate local, so a clean build is a good check. Every use has to move with its declaration: the condition, the Log.Warn call, and SqlErrors.GetMessage(sqlException.Number). The comments describing the reason-code rule stay accurate and need no edits.

No behaviour changes, so the existing tests should pass unchanged. What they should still pin down is this: an update is forced to carry a reason when either ReasonCodeRequired is true or the stored transaction IsRejected. A SqlException should produce a response whose message comes from the error number, while the full exception goes only to the log.